Checks that a form refuses an out-of-range entry and sets it to the limit are spread across the per-family test classes. Examples are ICM SR 7.0, NC test facility, ZFC, PSM, SCM and MFU. Each family drives the dialog and leave handling its own way. The family suites should keep to write jobs and decoding, with these limit checks handled elsewhere.

In this class, ICM_SR_7_0_RefusesASetValueAboveElevenVolts types 20 into tbo_SetValueA, raises Leave and expects "11,00". NC_TestFacility_7_1_RefusesATemperatureThresholdAbove127 sets "200" and expects "127°C", but it never leaves the box. That is probably a weak check anyway. The other family classes hold the same kind of test: DAC gain to 1.9, ULoadMax to 2000, Imax, trigger level, durations. Each one uses its own helper, such as RaiseLeave, CloseDialogsWhileRunning, LeaveBox or LeaveTextBox. I am taking out these two tests here and the matching ones in the other family suites. Where a helper then has no callers, it goes too. In the TS1/ZFC class that covers CloseDialogsWhileRunning, RaiseLeave and the Reflection import. In the ICM III class it covers the iMessagesClosed counter.

I am not touching the whole family files, because the write-job and decoding tests stay as they are. I still need to check whether RaiseLeave or OpenForm in this class has other callers before tidying anything else. If the limit behaviour is to stay covered, it probably needs its own place. That place should pin down the value the box shows after leaving, and the value that goes out over FSP. Here, the remaining tests must still build.